Several local variable names in the main plugin form are misleading, and readers have to lean on comments to follow the code. A flag named as if it counted "more than one" really means "at least one". A ping used to check the map service is named after updates. Single records are called lists. Other names are vague placeholders like "obj", "tmp" and "countList1". I'd like these locals renamed so each name says what the value holds. Nothing about calling, emailing, mapping, address building or list indentation should change, because this is only about making the code easier to maintain.

The form's handlers work, but their local names fight the reader. In the Skype call handler, `moreThenOne` is set the first time any phone number is appended. It decides whether a ";" separator goes in and whether `Process.Start` runs on the "skype:" URI. A comment is needed just to say that, despite the name, it means at least one member was appended. The email handler has the same problem: `countList1` is the "at least one valid address" flag, and `getEmailAddresses` and `tmpEmailAddress` read like a method and a scratch value rather than the joined address list and the one address being validated by ref.

Elsewhere, the map availability loop names its ping `updatePing` and `updatePingReply`, but it only checks whether the map host answers within 5000 ms. `GetListAddress` casts its argument to `customerList`, `vendorList` and `employeeList`, yet each holds one record whose bill, vendor or employee address gets flattened. The list-filling code builds sublevel padding in `tmp`, five spaces per level. The combo box and menu item handlers call their cast sender `obj`. The help code in the sibling file has the same `updatePing` naming for its help-site check and a catch variable called `error1`.

My plan is to rename instead of restructuring. The three customer, vendor and employee branches in the call, email and address code are near copies, and it is tempting to fold them into one helper. That would change control flow, including the early `return` after the "No more than 9 members are allowed." message and the different prompts picked by the three email flags. A pure rename keeps behaviour identical and is easy to review. So the flag becomes `hasMembers` with builder `members`, the email trio becomes `hasEmailAddresses`, `emailAddresses` and `emailAddress`, the map ping becomes `mapPing`, the records become `customer`, `vendor` and `employee`, and the padding becomes `indent`. In the other file the help ping becomes `helpPing`, and `error1` becomes `iexploreError`, which keeps it apart from the outer `error` it was probably numbered to avoid.

The risk with a rename is collisions. C# rejects a local that clashes with one in an enclosing scope, so I need to check that `GetListAddress` has no other `customer`, `vendor` or `employee` local, and that the call and email methods have no existing locals named `members`, `emailAddresses` or `emailAddress` in an outer scope. The per-case `emailAddress` declarations sit in separate blocks, just like `tmpEmailAddress` did, so those are fine. A class field with one of the new names would still compile but would be quietly shadowed. That is worth a quick search so no later reader mixes them up.

The comments need updating too. The "despite the name" note on the Skype flag becomes plain wording: the flag is set once a member is appended and gates the separator and the launch. The email flag comment has to name `hasEmailAddresses`, and the comment about the by-ref address has to refer to `emailAddress`. Comments that describe behaviour, such as the "Address is empty." seed and its Replace, or the Addr2-over-Addr1 rule, stay as they are.

Tests should confirm that nothing observable moves. The Skype URI should still join numbers with ";" and should not launch when no phone was appended. The mailto string should still join valid addresses with "; ", and the prompt choice should still depend on the three flags. A sublevel of 2 should still give ten leading spaces. An address with only Addr1 and City should still come out with a trailing space and no "Address is empty." prefix.